In FrmMain, closing the main window does not end the application, and the 重新登录 (re-login) menu item does nothing when clicked. Closing the window should shut down the whole program, and re-login should return the user to the login screen as intended.

FrmMain_Closed calls Application.Exit, and 重新登录ToolStripMenuItem_Click calls Application.Restart. Neither method has a Handles clause, though, so unless something else attaches them, they never run. The form's Closed event and the menu item's Click event go unanswered. Closing the main form can then leave other open forms and the message loop alive, and re-login is dead. FrmMain_Load in the other partial file has the same problem, so the tab pages are never detached at startup.

In VB the idiomatic fix is a Handles clause: Handles Me.Closed, Handles 重新登录ToolStripMenuItem.Click, and Handles Me.Load. Adding AddHandler calls in the constructor or designer would also work. I still need to check that the designer file doesn't already wire these handlers, or they would fire twice; for Restart that would be harmful. 重新登录ToolStripMenuItem has to be declared WithEvents for Handles to compile. A test should confirm that closing FrmMain exits the app, that the menu item restarts to login, and that each handler runs exactly once.